The air tile constants are named by position: funnel 1, funnel 4, funnel 5, funnel 6, plus "orbit" and "curious". That hides what each tile actually is. They should be named after the game objects they represent, so that drawing and interaction checks read clearly and are hard to misuse.

Today the constants at 207, 212, 215, 216, 217 and 218 carry placeholder-style names. The draw code tests a range from TILE_AIR_FUNNEL_1 to TILE_AIR_FUNNEL_6 and excludes ORBIT and CURIOUS. The interface hint checks funnels 4 to 6. Nobody can tell from these names that 212 is a verse portal, 215 a terraformer, 216 and 217 the plain and charged energy funnels, 207 a blue orb and 218 a structure part. I'm keeping every byte value unchanged and only renaming. That way saved maps and range comparisons still behave the same.

Every reference has to move to the new names: the range checks in the renderer, the exclusion tests and the 'i' key relabel condition. Their comments also need rewording. Other files may still use the old names, so I need to search the whole project. A compile plus a check that each value is still the same is enough to pin it down.